In the createFromScratch constructor branch, the temporary data object is held in a local called obj2. The name says nothing about what the variable holds, and the explanatory comment has to refer to it. Give it a descriptive name so the code and comment read clearly, with no change in behaviour.

When createFromScratch is true, the constructor calls DataObject.CreateDataObject with a null collection and the type name "AnlInventarSummenKonsTemp". It then copies DataContainer, TypeName, IsNew and IsNewItemAdded from that temporary object onto base. The local holding the temporary object is named obj2, which gives no hint of its role. The comment above it also says "obj2 itself is dropped", so the comment picks up the meaningless name too. I'll rename the local to dataObject and update the comment to match. The call, its arguments, the order of the four assignments and the base. qualifiers all stay as they are. This matches the naming that the sibling wrapper and collection classes are moving to, where obj2 and item2 become dataObject, array2 becomes smartArray or dataObjectArray, and num becomes index.

This is a pure rename inside a single block. No behaviour changes, so no new test is needed. The build passing is the real check. Existing tests that build wrappers from scratch should still see the same container, type name and new flags. I'll also look for other obj2 references in the file that the comment might point to.